The lock fields and the simulation locals in this measurement class have names that say nothing about their purpose. rwLock1 and rwLock2 do not show which lock guards the read data and which guards acquisition. genTime, genOut, nValue and nValue1 hide that the simulated generators produce frequency and resistance. A sibling simulation has the same vague genOut/nValue1 pair. The names should say what each thing is, so that the locking and the simulated values can be read without tracing every use. Behaviour must not change at all: same locks, same generator settings, same output values.

The class holds three ReaderWriterLock fields: rwLock, rwLock1 and rwLock2. rwLock1 sits behind LockReadData/UnlockReadData. Its doc comment says it guards Frequency and Resistance so that filled-in points never copy a half-updated pair. rwLock2 sits behind LockAcquire/UnlockAcquire. The numeric suffixes carry no meaning, and the exception handler makes this worse. It checks rwLock1.IsWriterLockHeld before calling UnlockReadData, and from that line alone I can't tell it pairs with the read-data lock. I'll rename rwLock1 to readDataLock and rwLock2 to acquireLock, matching the wrapper method names. rwLock keeps its name here because its purpose isn't pinned down as clearly in what I'm touching.

The simulation loop builds two StepGenerators, genTime and genOut. genTime starts at X0 = 5000 and feeds FrequencyObservable in Hz. genOut starts at X0 = 2000 and feeds ResistanceObservable in Ohm. Both have B = 0, the same Duration, the gate time in ms as SamplingRate, and noise amplitude .001. Calling the frequency generator "genTime" is actively misleading, since nothing it produces is a time. I'll rename them genFrequency and genResistance, and the loop results nValue and nValue1 become frequency and resistance. Every assignment, argument and constant stays exactly as it is.

I'm renaming rather than restructuring. The code does invite more: a helper to build both generators, or a small wrapper object for the lock pairs. But that would mix a naming cleanup with real changes, and the exception path's "release only when held" logic is subtle enough that I don't want to move it. Names alone fix the readability problem.

The fields are protected, so subclasses could reference rwLock1 or rwLock2 directly. Before renaming I need to search the project for any such use and update it too. If none turn up, the change stays contained. The sibling simulation with its own genOut/nValue1 pair gets the same treatment: genResistance and resistance. Its synthetic frequency formula and its clamp of negative output to 0 before scaling by 0.1 stay exactly as they are.

Local names can't collide here. In the main loop the locals are outputF and outputR, so the new frequency and resistance locals shadow nothing. In the sibling file the observables are _frequency and _resistance with underscores, so a plain resistance local is distinct from them. I'll still confirm neither method already declares a local with one of the new names, and that the class has no member called frequency or resistance that the locals would hide in a confusing way.

This should be behaviour-neutral, so any tests just need to keep passing. The useful pin is that the simulated run still yields frequency values starting near 5000 Hz and resistance near 2000 Ohm in the main simulation. The sibling's resistance should stay non-negative and scaled by 0.1. Cancellation through CancellationPending should still break the loop. A swapped rename would show up at once as frequency and resistance trading places.